When an API call fails and the server's response body is not valid JSON, such as an HTML error page from a proxy, the client throws a JSON parsing error instead of the expected API exception. The status code and raw body are lost. Callers should always get the API exception with the status code, raw response text and a useful description.

On a non-success status, the client reads the body as text and passes it straight to JsonConvert.DeserializeObject as a ClientResource<object>. It then throws ApiException with the status code, ReturnCode, ReturnDesc and the raw text. If the body is HTML, plain text or truncated, deserialization throws a JsonException, which escapes and replaces the ApiException callers catch. If the body is empty, Newtonsoft probably returns null. In that case the message ends up as just the status code with blank fields.

I'll wrap the deserialization in a try/catch for JsonException only, so other failures still surface. I'll use ??= to fall back to a new ClientResource<object> whose ReturnDesc is response.ReasonPhrase. That one line handles both the exception and the null cases. The exception keeps responseText untouched, so nothing is lost. Tests should cover three things: an HTML 502 body, an empty 500 body, and a well-formed JSON error. Each should produce ApiException with the right StatusCode. The first two should have ReasonPhrase in the message, and the JSON case should keep its ReturnCode and ReturnDesc.